The encoder's finished and success flags are unreliable. Calling Start again after a run resets isFinished and tries to restart a thread that cannot be restarted. A caller polling IsFinished can also see the encoder done before IsEncodingSuccessfull is true. Callers need a consistent result.

Today Start clears isFinished under syncRoot on every call, even when the thread will not be started. It then starts the thread if its state is Unstarted or Stopped. A stopped Thread cannot be started again, so the Stopped case most likely throws. A late second Start also wipes a finished state that a caller may be waiting on. I'll allow starting only from Unstarted and move the reset inside that branch, so a stray call leaves a completed run alone.

On the success path, the worker sets isFinished = true and then IsEncodingSuccessfull = true with no lock. IsFinished reads under syncRoot, but that does not stop a reader from seeing finished-but-unsuccessful. I'll set success first and then isFinished, both inside syncRoot, so anyone who sees finished also sees the result. The catch path and how IsEncodingSuccessfull is read probably need checking for the same ordering. A test should call Start twice after completion and expect no exception and IsFinished to stay true. It should also check that IsFinished being true always comes with IsEncodingSuccessfull being true on success.